Loading the field definitions for this Oracle table fails. The initialization block registers each column (CUST_ORDER_ID, CUST_ORDER_LINE_NO, WIP_VAS_ID, WIP_VAS_UNIT_PRICE, LONG_DESCRIPTION) three times under the same name, and the collection rejects the repeated key. The result is that nothing which needs this table's schema can get its column list. The lookup should succeed and return one definition per column. Where a column is declared more than once, the last declaration should be the one that takes effect. Several other schema classes in the same namespace have the same fault and need the same outcome.

The initializer fills `ret` inside an `if(!retInit)` block. For every column it calls `ret.Add(name, new FieldObjectDefinition(...))` three times with the same key. `ret` is keyed by column name, so it is probably a dictionary-style collection, and a second `Add` with an existing key throws. The first column, CUST_ORDER_ID, therefore gets one entry and the second `Add` for it raises an exception. `retInit = true` sits after all the adds, as the comment says, so it is never reached. Every later call goes back into the block and throws again, this time on the first `Add`, because the key from the earlier attempt is still there. The lookup can never succeed.

The repeated declarations are not all identical. For CUST_ORDER_ID, WIP_VAS_ID and LONG_DESCRIPTION the first two carry type code 126 and the third carries 119. For CUST_ORDER_LINE_NO and WIP_VAS_UNIT_PRICE all three are the same at 107. In a sibling file the matching positions use `OracleDbType.Varchar2` and then `OracleDbType.NVarchar2`, so the final declaration is probably meant to be the NVarchar2-style one. The sequence reads as "declare, then refine", which means the last value should win.

I'll keep the first call as `Add` and turn the second and third into indexer assignments (`ret[name] = ...`). Each key then ends up holding its last definition: 119 for the three string columns, 107 for the two decimals, and unchanged nullability flags and sizes (15, 22, 2000). I considered two other options and rejected both. Deleting the duplicate lines would mean choosing which declaration survives, and keeping the first would quietly give 126 where 119 was written last. Guarding each `Add` with a contains-key check has the same problem, because it makes the first declaration win. The indexer keeps the statements in place and gives the most predictable semantics.

On edge cases: the first `Add` per key stays, so if `ret` already held a key at that point it would still throw. That would only happen after an earlier failed pass, and with the exception gone there should be no failed pass. Order of insertion is unchanged, because the indexer updates an existing entry rather than appending. If callers enumerate `ret` in column order, they should still see the five columns in the order they are first added. The `retInit` flag is still set only after everything is written, so the comment about the unlocked fast path still holds. I'll still check that the surrounding lock covers the whole block.

The same triple-declaration pattern appears in other schema classes in this namespace. Examples are the ones with CUST_ORDER_ID/TYPE/SEQ_NO/BITS_LENGTH, the attachment table with the BITS blob, and the BOL_ID/TARE_ID/PALLET_ID table. They need the identical treatment, and I should search the project for any remaining repeated `ret.Add` keys. The BITS case is worth noting: its first declaration has size 0 and the later ones have 4000, so last-wins gives 4000.

A test should call the definition accessor for this table and assert that it does not throw. It should also check that there are exactly five entries and that each entry carries the final declaration's type code, .NET type, key flag and size. A second call should return the same contents without re-adding anything, which confirms that `retInit` is now actually set.